The time-as-slave counter stops advancing after a save is loaded for a pawn that lives among the world pawns rather than on a map, in this case Bea. Slaves off the map should keep accruing time after a load, just as they did before saving, so their tracked time stays correct across sessions.

The existing save/load test in TimeAsSlaveTests checks only two things. Ann's ticks match after loading her from the map, and GameComponent_TimeAsSlave.Instance.TrackedPawns holds two entries. Neither check tells me whether Bea, a world pawn, keeps counting once the game is reloaded. A matching count right after the load does not prove the tick loop still reaches her. She is probably still in the tracked set but not being ticked, or the entry was restored for a reference that is no longer the live world pawn. Either would freeze her counter silently. The fix belongs in the component's load and tick handling, and it probably needs a close look at how world pawns are resolved on load.

To pin this down, the test finds Bea through game.worldPawns.AllPawnsAlive by LabelShort and records TicksOf for her. It then runs Ticks(250) and asserts her count grew by exactly 250. Doing this through the loaded instance is what catches a stale reference, not just a stale count.